The method that builds the layer context popup in the custom grid line editor names its three menu buttons and their text blocks with bare numbers, popupButton1 through popupButton3. To know which entry is Delete, Reproduce or Replace, a reader has to cross-check each against its localization key and its click handler. That makes the method slow to read and easy to miswire when an entry is added, reordered or made conditional. Each local should be named for the action it performs. Behaviour, layout, visibility rules and handler wiring should stay exactly as they are.

Right now the popup-building method makes three TextBlock/Button pairs named popupTextBlock1–3 and popupButton1–3. The numbers tell you nothing about meaning. You have to read the localization keys ("Edit_Layer_Delete", "Edit_Layer_Reproduce", "Edit_Layer_Replace") to know what each one is. Button 1 is always added to the StackPanel. Button 2 is added only when checkBox is neither cropCheckBox nor baseCheckBox. Button 3 is added only when checkBox is baseCheckBox. Further down, the click handlers close the popup and invoke onDelete, onReproduction and onReplace. With numbered names, matching the "button 2" condition to "reproduce" and to onReproduction takes a mental lookup three times.

The fix is a pure rename to deleteTextBlock/deleteButton, reproduceTextBlock/reproduceButton and replaceTextBlock/replaceButton. I keep the verb from the localization key so each name lines up with its resource string. The one exception is the handler, which is onReproduction rather than onReproduce. I could also pull the repeated TextBlock-plus-Button construction into a helper. The three blocks differ only in text key and top margin (11 for the first, 4 for the others), so that is tempting. But it changes the structure of the method, and this task is about readability, not behaviour. I'll leave that for a separate change so this one stays trivially reviewable.

Edge cases are minimal because nothing semantic moves. The conditional inclusion of the reproduce and replace buttons must keep exactly the same tests against cropCheckBox and baseCheckBox. The Width, Height, Margin, FontSize and Style values must carry over unchanged, including the first text block's trailing comma, which is harmless. The handlers are still attached to all three buttons even when a button isn't added to the panel. That stays as is. It does no harm since an unparented button never raises Click.

All the renamed identifiers are locals inside this one method. The only references to update are the Content assignments, the Children.Add calls and the three Click subscriptions. No other file should need touching. I'll still run a quick search to confirm nothing reflects on these names, though for locals that would be unusual.

Since behaviour is unchanged, the useful test is a regression check on the popup contents for each checkbox kind. For baseCheckBox it should hold Delete and Replace. For cropCheckBox it should hold only Delete. For any other checkbox it should hold Delete and Reproduce. Clicking each button should close the popup and fire the matching callback. If no such test exists, building the project and manually opening the menu for each layer type is enough to confirm the rename.